Several generated wrappers for anim-graph functions take an FPoseLink by `ref` (AnimGraph, CustomAdditiveLayer, CostumePhysLayer, CostumeAdjustLayer). The engine call runs after the pinning scope for that argument has already closed. If the caller's variable lives in a managed object, the runtime may move it while the engine is still reading or writing it, which corrupts memory or loses the result. These calls need to hand the engine a stable address for the whole call. Whatever the engine writes into the pose link must still show up in the caller's variable afterwards.

Right now each of these wrappers takes the address of the caller's `ref FPoseLink` inside a `fixed` block and stores it in `___ParmsSpan[idx]` as a StructParam of size 16. Then the block closes, and only after that does `Func.ProcessEvent(FuncName, ___Parms, out _)` run. The pin lasts only as long as the `fixed` statement. The IntPtr in the parameter list outlives it and points at memory the GC is free to move. If the caller passed a field of a class instance, the engine may read from or write into a stale location.

One option is to widen the `fixed` block so it wraps the ProcessEvent call. The generated shape makes that awkward, though. The wrappers with an input pose already pin that input in its own `fixed` block before `idx++`, so nesting several pins around the call would tangle the generator's output. I'll copy the ref argument into a local instead (`localAnimGraph`, `localCustomAdditiveLayer`, and so on). A local of an unmanaged struct sits on the stack and doesn't move, so `&local` stays valid for the whole method without pinning. After ProcessEvent returns, I assign the local back to the ref parameter, and the caller sees whatever the engine wrote. The comment on the AnimGraph wrapper needs rewording too. It currently says the parameter refers to the caller's own variable, and that stops being true.

The difference in behaviour is small but real. The engine now works on a copy, so the caller's variable only changes when the call returns. Nothing can observe the intermediate state through the original variable during the call. For a blocking ProcessEvent that shouldn't matter. The copy-back also happens unconditionally, so an untouched pose link is written back unchanged, which is harmless. This relies on FPoseLink being an unmanaged struct, which the existing `FPoseLink*` usage already implies.

The input-pose parameters (InPose, InPhysicsPose, InMeshPose) still use the earlier `fixed` pattern, and I'm not changing them here. Whether they have the same lifetime problem depends on how they're declared, and that probably deserves a separate look. Beyond that, the generator that emits these wrappers should produce the same local-copy form for ref struct parameters, or regenerating will bring the old shape back.

A test should call one of these wrappers with a pose link stored as a field of a heap object, force a GC with compaction during or around the call, and check that the value the engine writes ends up in that field. A second check should confirm that a value passed in reaches the engine unchanged.